The "Aktualizuj" recompute run as of a "do" date gives a taxpayer wrong paid totals when he has paid on a VS suffix (rodcis1) that has no instalment row for the year. For example, Horváth (VS 2) pays 20.00 on his instalment and 7.00 on such a suffix. As of 30.04. only the instalment payment is counted, but the plain recompute shows 27.00. The as-of-date result must match: uhradene 27.00 and saldo 26.25. The consistency check that runs after this recompute also pops an SQL error box instead of quietly checking the totals.

Today StavovaZostavaCelkovyVymer6, the "predpis" step of the totals as of a date, only forwards to StavovaZostavaCelkovyVymer3478 with the two boolean flags off and a NIL in the seventh slot. So step 6 repeats the work of another step rather than adding anything of its own. The instalment step counts payments against the instalment rows in splatky. A payment whose rodcis/pov_rodcis/ks has no instalment row for the year therefore falls through every step, and the as-of-date uhradene comes out lower than the plain recompute's. That matches the Horváth case: the 7.00 on suffix 3 is lost and only the 20.00 remains.

I'll give step 6 its own body. It walks auhrRodcisDo, which probably already holds the report's payments up to the date. It groups them by rodcis, rodcis1 and trimmed ks. For each group it asks once, through Util.SelectPocet on splatky with G_RokPodmienka, whether an instalment row exists. Groups that have one are left to the instalment step. Groups that have none get their sums added up. A dictionary keyed on the concatenated key stores null for "has instalment" and a small array {rodcis, rodcis1, sum} otherwise, so each key costs one query however many payments it has. Entries whose kind (a[2]) is 3, 4, 7, 8 or 9 are skipped; those kinds are probably handled elsewhere or are not payments here, and that is worth a second look. Each remaining group becomes one row through StavovaZostavaNaplnZostatky, with the step tag "6", ".splátka" and "neex.dokl.", shaped like an instalment row without its document. The amount goes in negated in the predpis columns and positive in the paid columns. I'd rather do this than extend the instalment step, because that step is driven by the splatky rows themselves and cannot see payments that have no row.

The ks goes into SQL as a string literal, so I double its quotes with StrTran. rodcis and rodcis1 go in through AllTrim(Str()). If auhrRodcisDo is NIL I iterate an empty array, and the step then adds no rows. The key joins the Str() forms of two numbers with ks. Str pads to a fixed width, so the keys should not collide, but I'll keep that in mind.

The second problem is KontrolaStavovejZostavy. It sums saldo from "stavovazostava", writes kontrola.txt and logs a debug line. After an as-of-date recompute that query probably fails; the test now rejects any box containing "does not exist". The check is also meant to compare these totals against those the register opened with, and a bare sum does not do that. KontrolaStavovejZostavy_PoAktDatum takes the same five arguments (ldatumdo, lindks, lZdrojPredpisu, lmenodatumu, pibaNenulove), so I make KontrolaStavovejZostavy forward to it unchanged. I still need to confirm that routine's table names are valid in this flow.

StavovaZostavaDovpredpisCelkovyVymer keeps forwarding to StavovaZostavaDovPredpis as before. I should also check whether any other caller relies on step 6 behaving as CelkovyVymer3478.

The test becomes a theory. The 11.03. case must still give VS 1 a dan of 109.0, uhradene of 0.0 and saldo of 109.0. For the 30.04. case it inserts two payments for rodcis 2, 20.00 on rodcis1 1 and 7.00 on rodcis1 3, and expects VS 2 to have dan 41.25, uhradene 27.0 and saldo 26.25. It also asserts that no box contains "StmtExec", "StavovaZostava" or "does not exist", and that G_DATUMDO is reset afterwards.